The syndrome manager is cluttered with casts that add nothing: upcasts of player characters to `Character` when passing them to `Apply`, and `((Component) c).gameObject` wherever a syndrome list is read or a syndrome is attached. These make the apply, addiction-check and cure paths harder to read and review. The same noise appears in the save/load menu, the character stats panel and the inventory event effect. I want these redundant casts gone so the code reads plainly, with no change in how syndromes are applied, stacked, blocked or cured.

In the grievous-wound path and the path that mirrors a syndrome onto the party member with the same class, the code casts to `Character` before calling `Apply`. In the private `Apply`, `AddictCheck` and `CureAllSyndromesOn`, it reaches the GameObject through `((Component) c).gameObject` or `((Component) t).gameObject`. `Character` is probably a MonoBehaviour, so `gameObject` is reachable directly, and a `PlayerCharacter` converts to `Character` implicitly. The casts are noise, and they hide the actual logic: which checks grievous wounds skip, how an existing copy with stack 0 or less blocks reapplying, and how `preserveBoons` decides what survives a cure.

I only want to drop casts whose removal cannot change which member is bound. Two points need a check first. Removing `(Character)` from an `Apply` argument could change overload resolution if some `Apply` overload takes a `PlayerCharacter` or another type nearer to the argument's static type. I need to look at every `Apply` overload, and at the return type of `GetPartyMember_ByClass`, before I drop those casts. For `gameObject`, I need to confirm that `Character`, or a class it derives from, does not declare its own `gameObject` member that would hide `Component.gameObject`. If either check turns something up, that cast stays. Unity's overloaded `!`/`bool` truthiness on `c` and `t` is not touched, so the destroyed-object handling stays as it is.

The other files need the same treatment: the `(Object)` casts around truthiness and equality checks, the `(string)` casts on `RuntimeServices.op_Addition` results, the `(object)` casts on `Debug.LogError`, the `(int)` casts, and the `(LootPackage)null`. Each one needs the same check that the cast is a no-op. Comparisons such as `i.Player == c` must still resolve to Unity's `==` operator and not to a plain reference comparison. There is no behaviour to test. The existing syndrome tests should pass unchanged, and a quick check that applying to a player character still mirrors onto the matching party member would cover one of the two `Apply` calls whose binding could shift.